DroneMoveManager keeps its elapsed-time counter in a field misspelled `_elapsedTrime`, and several other classes use vague local names such as `sr2`, `p`, `miamProc`, `_a` and `deleg`. Fix these names so the movement and other code read clearly, leaving behaviour exactly as it is.

In DroneMoveManager the private float `_elapsedTrime` is set to zero in Move and increased by Time.deltaTime in the Going state. There it is divided by Speed to form the Lerp factor toward TargetPosition. The only problem is the typo. The field is private, so the rename to `_elapsedTime` stays inside this class: the declaration, the increment and the Lerp factor in the Going case, and the reset in Move. If the field is serialized, renaming it could drop a stored value, but it is private and not marked for serialization, and Move resets it anyway, so nothing carries over.

I am doing this together with similar pure renames elsewhere, such as `projectileRenderer`, `poisonProc`, `healTextGO`, `_alpha` and `match`, instead of adding comments to explain the bad names. No logic changes, so no new test is needed. The one thing to check is that the drone still reaches its target and switches to Stationary as it did before.